The internal wrappers around the native routing library have names that say nothing true about what they call. GetSpeedLimit reads the peripheral non-penalized radius. SetAvoidTolls toggles the heuristic. SetLocation sets a profile speed. LoadDataFile dumps the network. Their parameter names (first, second, value, tolerance, name) are just as misleading. Anyone reading the routing strategy or profile code is sent the wrong way, and new callers will easily pick the wrong wrapper. Each wrapper and its parameters should be named after the native call it forwards to and what the arguments mean, with no change in behaviour.

Every wrapper in this class has the same body. If Settings.LoadError is null, it invokes one native delegate with the caller's arguments plus an out GBError and message pointer, then passes those to ErrorHandler.ThrowForError. Otherwise it throws the stored load error. The delegate names are accurate: routingGetNumVirtuals, routingGetVirtual, linkGetUniDetails, routingGetCurrentTime, routingSetCurrentTime, routingSetKeepout, routingDumpNetwork, linkIsSuper, the routingStrategy and routingProfile setters and getters. The managed method names around them are not. They read like a different domain: street counts, features, elevation, tolls, highways, country boundaries. The doc comments already admit the mismatch, for example "GetSpeedLimit reads the same setting back" on a call that sets a radius in kilometres.

The cause is naming only. No call is wired to the wrong delegate, so the fix is to rename. I want each wrapper to take the native function's name in PascalCase, so that RoutingStrategySetEnableHeuristic forwards to routingStrategySetEnableHeuristic. A reader can then match wrapper to delegate at a glance. I could instead rename the delegates to match the wrappers, or leave the names and rely on the doc comments. Both keep the misleading vocabulary in the code that callers actually type. The methods are internal, so there are no outside consumers to protect, and I don't need old names kept as obsolete aliases.

Parameters need the same treatment, because they carry most of the meaning. SetLocation's first, second and value become speedCategory, functionalClass and speed. That matches how the profile code casts speedCat and funcClass to uint. GetElevation's out value becomes speedKmh. Tolerance becomes seconds for routingSetCurrentTime, and flag becomes routed for routingDumpNetwork. The start/end pair on linkIsSuper becomes other and prev. The LinkGetUniDetails signature is the delicate one. The old names put "flags" on the ulong and "name" on the IntPtr. I'm relabelling them as distance, linkId, flags, linkNo, street, other, prev and isMask. These probably follow the native declaration, and I still need to check them against it. The point is that flags is the pointer slot, so the doc comment has to stop talking about a name and its length.

Positions and types stay exactly as they are. Only identifiers change, so marshalling is unaffected. I'll update the doc comments that name partner methods so each setter and getter pair points at its renamed counterpart.

Every caller has to move with the names. RoutingStrategy uses the peripheral radius pair, keepout, SetProfile, SetProfileWithVehicleSpec from RegisterProfile, AllowUTurns, the super-link pair and the A* speed pair. RoutingProfile uses RoutingProfileSetSpeed. There are probably other callers, such as the link-detail, virtual-intersection, current-time and dump wrappers. I'll find them by building rather than assuming where they live. Since nothing is public, a clean compile is a good sign that no reference was missed.

Behaviour shouldn't change at all, so existing round-trip tests should pass untouched. Examples are setting and reading back the A* speed, the radius, the heuristic flag and the super-link flag, and reading a profile speed after setting it. What a new test could pin down is the naming rule itself: for each internal static wrapper, reflection should find a native delegate whose name is the wrapper's name with a lowercased first letter. That would catch drift the next time a wrapper is added under an invented name.